In the cookie-baking stage, a piece dragged from the dough does not behave like a real cookie. It stays at its small stamped size and can end up drawn behind the tray. The dough also yields a count that does not match a tray of seven, and you can keep pulling pieces after it should be used up. The frosting bags are not parented under the baking scene, so they hang around after moving on to the oven.

What is wanted: a dragged piece becomes a full-size cookie in front of the tray, and the dough supplies exactly a trayful of seven. The bags go away with the baking scene.

Right now `SetPositionDependentOnScale` only sets z from `fullScale.z - transform.localScale.x`. That mixes a scale component into a world depth, so a dragged cookie's z has nothing to do with where it was built, and nothing can guarantee it lands in front of the tray. It also leaves the cookie at whatever partial size it had. I'll record the cookie's starting z in `Awake` and grow the cookie to `fullScale`. I'll apply the doughy look again, then place it at that depth minus its scale, so the rule that a bigger cookie is drawn in front still holds.

The dough's `cookiesFromOneDough` is 8, but the tray holds seven, so I'll make it 7. In `Sack` I'll turn the collider off once the count reaches it, so no eighth piece can be dragged. This is better than rejecting extra cookies somewhere downstream, because the dough simply stops being clickable. The host builds `Cutting` at the root, so `FrostingBags` outlives the baking scene. I'll parent it under the baking object, and the test's click path then becomes `BakingSceneBg/Cutting/FrostingBags/Bag0`.

The test should drag one piece and check that its x scale is 1 and its z is in front of the tray. It should then fill the tray to seven with taps plus a drag and assert seven `CookingCookie`s. The click on Bag0 should succeed, `FrostingBags` should be gone once the oven is up, and the saved count should be 7 instead of 2. I'm assuming the find order that makes index 2 the dragged cookie. That is probably true, but it is fragile.